Dying currently hides misconfiguration. A bad or missing explosion name quietly produces no effect, and repeated dropper registrations are quietly ignored. Both problems go unnoticed. Death handling should fail loudly on bad setup rather than masking it, so these problems surface during testing.

Right now Die() fetches the effect from Singleton<GeneralPool> when explosionName is non-empty. If the pool returns null, it skips positioning and Explode() without any signal. RegisterItemDropper also checks Contains before adding to itemDroppers, so a component that registers twice goes unnoticed. Both guards turn setup errors into invisible behaviour: an enemy dies with no explosion, or a registration bug never shows. I'd rather drop both guards than add logging beside them. A null pool result then throws at the point of use, and duplicate registration becomes visible, since each dropper in the loop runs per entry.

The risk is duplicate entries. A dropper registered twice would probably drop twice. I need to check every caller of RegisterItemDropper, especially ones that could run again on pooled re-enable, and confirm each registers exactly once. Tests should show a valid explosionName still positions and explodes the effect, an unknown name fails visibly, and a single registration yields one drop.